The type converters and the IntegerOrIntegerArray structure use newer Visual Basic features: the If() operator, and a lambda passed to Array.ConvertAll. The same features appear elsewhere in the project. We need the whole project to build with a compiler or language level that does not have these features. Behaviour must not change. Number and NumberOrString values still convert to a string, never Nothing. A comma-separated string still becomes a StringOrStringArray of trimmed parts. The t property still reports Integer or Integer() as it does today.

Several members here use the If() operator or a lambda. NumberOrStringConverter.ConvertTo and NumberConverter.ConvertTo use the two-argument If() to coalesce value.ToString() to String.Empty. StringOrStringArrayConverter.ConvertFrom trims each comma-separated part with Array.ConvertAll and an inline Function lambda. The t getter of IntegerOrIntegerArray picks GetType(Integer) or GetType(Integer()) with the three-argument If(). A language level without the If operator or lambdas probably cannot compile these. The other parts of the project are being reworked the same way: the collection initializer in Configuration, the lambdas in DockExtender and UndoEngineExt, and the If() calls in CustomDrawing, WidgetLoader and WXYGraph.

I keep each rewrite to its local form and keep the meaning exact. For the converters, I call ToString once into a local, replace Nothing with String.Empty, and return the local. That matches the coalesce, which also evaluated ToString only once. For the split, I trim each element of the Split result in place with a For loop and then pass that array on. Split already returns a fresh array, so changing it in place is fine. The t getter becomes an early return for the case where a is Nothing. The m_t override before it stays as it is.

Tests should check that ConvertTo returns String.Empty, not Nothing, when a Number or NumberOrString's ToString yields Nothing. Input like "a , b,c " should give the parts "a", "b" and "c". A string with no comma should still go to the single-string constructor. The t property should return Integer when a is Nothing, Integer() otherwise, and whatever was assigned once m_t is set.